Conveyors move cells in the model, but the board's view doesn't show a shuffle at all. A cell's view also keeps the name it was given at creation, "Cell_x_y", so after a conveyor moves the cell the name no longer says where it is. I want shuffles shown on the board, and every cell view (and its piece) named after the model cell's current place. Names and places should stay right wherever the board sits in the world.

Today ViewBoard.CreateCell names the GameObject once, and Bind sets transform.localPosition from XYToTransition. That method returns offsets from the board only: x * CellSize, and -y * CellSize. Nothing renames the view when Cell.X and Cell.Y change. So once a conveyor moves cells, the names are stale. Positions are local to whatever the view's parent is. The shuffle movement will move cell views along a path, probably outside the board's own hierarchy, so I'd rather work in world space. XYToTransition will add ViewBoard.Instance.transform.position, and Bind will set transform.position. This keeps a board that isn't at the origin correct. TransitionToXY should mirror this, so it still needs a look.

For naming, Bind will call a public UpdateName, and the conveyor's end of shuffle can call it again. UpdateName builds the name from Cell.X and Cell.Y and renames the Piece when there is one. A cell with no piece must be handled. ViewPiece needs an UpdateName method of its own. ViewBoard.Instance must be set before any Bind runs. A test should check that names match the model coordinates after a shuffle. It should also check that cell positions follow the board's offset when the board is not at the origin.